The test suite keeps its reflection and save-file helpers in several places. One test class borrows another's private-field getter, and two classes each define their own way of reloading a profile from storage. The copy in the match tests takes a storage argument that it never uses, which makes it look as if it reads from a specific folder when it does not. I want one shared home for these helpers, so every test reads private fields and checks saved profiles the same way. Test classes should stop depending on each other, and behaviour should not change.

Right now `MatchTests` defines a public static `Get<T>` that looks up an instance field by name, public or non-public, and casts the value. A second test file calls `MatchTests.Get` to read the commentator's `MessageQueue`, the `ChooseWinningsDialog`, its `AvailiableCards`, and `CardStrings`. That file is coupled to `MatchTests` for a utility that has nothing to do with matches. `GameHarness` already has its own `Get<T>`. It takes an owner that may be a `Type`, passes null as the target in that case, and includes static fields in its binding flags. The shop tests already use `GameHarness.Get`. Two getters sit side by side, and one of them can do everything the other does.

The profile reload is duplicated as well. `MatchTests.Saved(string storage, string gamertag)` and the shop tests' `Saved(string gamertag)` have the same body. Each creates a `DuoProfile` and calls `LoadProfile(gamertag, "Failsafe", SystemVars.g_StorageDevice, false)`. In the match version the `storage` parameter is ignored. Every caller passes `g.Storage`, but the load always goes through the global `SystemVars.g_StorageDevice`. A reader would reasonably think the harness folder decides where the profile comes from. That is not true, and I don't want a signature that suggests it.

My plan is to put a single `Saved(string gamertag)` on `GameHarness`, next to the existing `Get`, with the same body. I'll drop the storage argument so the signature states plainly that it reads whatever the global storage device points at. Then I'll delete both private copies and point the callers at the harness. I'll also remove `MatchTests.Get` and switch all its users, in `MatchTests` itself and in the other test file, to `GameHarness.Get`. Putting the helpers on `MatchTests` and making it public would also remove the duplication, but the harness is what every test already constructs and references. It is the natural shared fixture, and it keeps test classes from depending on one another. `MatchTests.Set` stays where it is for now. The other file still calls it for `CanEndGame`, and the harness may not have an equivalent setter yet, so moving it can wait.

For the getter swap I need to check that behaviour stays the same for instance fields. The harness version adds `BindingFlags.Static`. That only widens the lookup, and when the owner is an ordinary object it still passes that object to `GetValue`. The fields read here (`PlayerCardPicker`, `Player1CardsTotal`, `PlayerSeenCards` and the others) are instance fields. I'll also check that `GameHarness.Get` looks the field up on the owner's runtime type and not on a declared type. Otherwise some private fields might not resolve when the owner is passed as `object`.

There is one related fragility. The storage round-trip test starts with its own `StorageDevice.BeginShowSelector` and probably relies on `SystemVars.g_BlockingDialogShow` being false. Because all these helpers share static global state, a flag left set by an earlier test could leak in. I'll reset it at the start of that test so it doesn't depend on test order.

No new test is needed, since this is a refactor. The existing suites are the check. The match tests still need to see saved currency, owned card totals and games played for "Tester" and "Second" agree with the live profiles. The shop test still needs to see the bought card and the zero balance persisted. The end-game tests still need to read the commentary queue and the prize picker through the shared getter. If everything compiles without `MatchTests.Get` and these assertions pass, the consolidation has kept behaviour intact.